Under Mono, expanding a user tab (which changes the border) leaves the embedded Scintilla editor in a tab page not working properly, because its notifications no longer reach the page that should handle them. The editor should keep working and reporting events after the parent window is recreated.

The page hosts a native Scintilla window whose handle is kept in HwndScin_. Its notifications go to its parent window, and WndProc on this page handles them. Under Mono, when a parent's window is rebuilt, for example by the border change in ExpandUserTab, the page gets a new native handle. The editor's notifications follow the page to that new window, but the editor itself is probably still a child of the old handle, so the two get out of step. The fix is to re-parent the editor whenever the page's handle is created. I override OnHandleCreated, call the base first, and if HwndScin_ is non-zero, call SetParent with the new Handle. I declare SetParent from user32 next to the existing SetFocus import.

The zero check covers the first handle creation, which may happen before the editor exists. Hooking handle creation is better than patching ExpandUserTab, because any future handle rebuild is covered too. I still need to check how the editor is first created, and whether other paths depend on the old parent. A test should expand a user tab, then confirm that editor events still reach this page.